When an item such as a circuit breaker filter is copied, the plain-text copy placed on the clipboard should be in the standard XML form. Under Mono it isn't, because the namespace declarations on the root come out in a different order. Copy-as-text should give the same standard XML on every runtime, and pasting that text back should work.

The copy routine serializes the object with Utils.Serialize. It stores that XML under the type's full name and, when text is requested, also stores ConvertToStdXml(xml) as a string. ConvertToStdXml looks for a root element whose namespace declarations appear in a fixed order, xsi first and then xsd. Mono's serializer writes xsd before xsi, so the match fails and the text format probably never reaches the standard form. I don't want to loosen ConvertToStdXml, which other code may also use and which still needs a look. The smaller fix is to turn the Mono ordering into the expected ordering before converting. I'll swap the exact adjacent attribute pair with a string Replace. On .NET the pair is already in the expected order, so the replace finds nothing and does no harm.

The test needs to capture the clipboard text from the first copy, which is a filter. It should assert that the text contains the bare <CBFilter> element. It should then put that text back on the clipboard as a plain string and paste it into the Filters folder. Finally it should check that the target now holds three filters named "Copied filter".